The slide-puzzle bonus round can't be played today. The routines that should cut the chosen picture into tiles and slide a tile into the gap are both empty. Players see no picture pieces, and clicking does nothing. The puzzle should show the picture split into the chosen grid, with the bottom-right cell blank. Clicking a tile beside the blank should move it there, so the round can be shuffled and solved.

At the moment loadtiles and MoveTile are empty subs. The bonus form has the grid sizes nRows and nCols, the tile array, tImageW, tSquare and blankTile, but nothing puts an image on a tile or moves one. For loadtiles, I'll divide Pic into nCols by nRows source rectangles of floating size. This way pictures whose sizes don't divide evenly still cover the whole image. I'll draw each part with bicubic interpolation into a square bitmap of side tImageW and assign it to tile(j, i). Then I'll set blankTile to the bottom-right cell and mark PictureLoaded.

For MoveTile I'll keep the hidden tile in the array and swap it with the clicked one, rather than keeping a separate empty slot. Both tiles get new locations at their cell times tSquare, and blankTile becomes the clicked cell. Whether the move is legal probably stays the caller's check. The tile control also needs to be disabled so that clicks reach the panel underneath. A test should show a 3x3 picture, let the shuffle finish, and read the layout back from the tiles' positions. It should then feed a solving sequence of moves and check that the order is restored with the blank back in the bottom-right cell.